On the Close Filtered Positions screen, the count on the close button and whether the button is enabled do not follow live P&L. When a position goes from profit to loss, or the reverse, while the screen is open, the "Close N positions" text and the button state stay stale. Users could close the wrong number of positions. Also, a single match reads "Close 1 positions", which should read "Close 1 position".

Right now the command text and the can-execute check both come from Matching(), which reads the ticked filters against each position's P&L. Nothing re-evaluates them when a position's NetProfit changes. They only refresh when a filter toggles, and probably through OnFilterChanged, which I expect raises the text change and the command's can-execute change. A profitable or losing filter can therefore show a stale count.

My plan is to subscribe to PropertyChanged on every position in the constructor and call OnFilterChanged when the property name is NetProfit. I'm reusing that existing refresh path instead of raising the notifications by hand in a second place. Filtering on NetProfit avoids recomputing on unrelated updates such as price ticks. The handlers are lambdas that capture this and are never detached, so the view model stays alive as long as the positions do. I still need to check whether the positions outlive the screen. I'll also change the text so a count of exactly 1 reads "Close 1 position".

Tests should raise NetProfit on a position whose sign flips and then assert that the text and the command's can-execute update. Raising a different property should cause no refresh. The singular and plural wording should be covered too.